Contrail behaviour is tied to constants that mean something else. The buffer length, the sink rate of old trail points, the weather lifetime scale and the near-camera fade distance are all derived from the fade-in and formation-band constants. So tuning how a trail fades in also changes how fast it sinks, how long it lasts in good weather and where it appears near the camera. The same problem shows up in the runway departure hold window. Each of these quantities should be independent, so that tuning one setting leaves the others where they are.

Right now several unrelated numbers in the contrail code reuse `FadeIn`. The point count is `Mathf.CeilToInt(ContrailLifetime * FadeIn / Interval)`, capped at `Capacity - 2`. The sink is `FadeIn * Mathf.Min(age, 60f)` plus `0.25f` per second after that. The weather branch lerps `LifeScale` from `0.6f` to `FadeIn`. The near-camera alpha ramp divides by `FormationBand`. These only work because the constants presumably happen to hold the right values today. Nothing in the names links a fade-in timing to a sink speed in metres per second or to a lifetime multiplier. The runway scheduler has the same flaw: a departure's hold end is `now + MinSpeed`, which uses a speed as a duration.

I want to write the intended values where they are used. That means `1.2f` for the lifetime overshoot, the early sink rate and the good-weather life scale, and `150f` for the distance ramp. The comment "fades in over the first 15 to 165 m" already states that ramp width. The departure window becomes `30f` seconds, which matches its own comment about holding the strip until 30 s from now. I considered adding new named constants. But each value appears in only one to three spots with a nearby comment, so literals keep the meaning local. They also stop any later edit to `FadeIn`, `FormationBand` or `MinSpeed` from leaking into these places. The real uses of those constants stay as they are. I still need to check the rest of the project for other borrowed uses.

Tests should check each quantity against its literal. A point aged 60 s sinks 72 m. `LifeScale` is 0.6 at weather at or below zero and 1.2 at weather 1. Alpha is zero at 15 m and reaches full ramp at 165 m. `N` never exceeds `Capacity - 2`. A departure holds until `now + 30`. Ideally each check should still pass after changing `FadeIn`, `FormationBand` or `MinSpeed`.